Bridge coverage does not test notifications sent from the host to the game. We want checks that an unread-chat notification increments the on-screen chat counter, that an in-app purchase pauses the game and unpauses it when dismissed, that loading and logo messages switch menus, and that an unknown message reports an error. Today the game also stays paused after an IAP is dismissed.

Today, when the host says an IAP is dismissed, GolfFlowController.IAPWillDismiss only flushes the UIElementManager. If the purchase paused the game, nothing resumes it, so PauseGameControl.Paused probably stays true after the store sheet closes. The fix I want is to call Unpause() in IAPWillDismiss before the flush. That keeps the pause and resume pair inside the controller that already handles the IAP callbacks. Each caller of the dismissal then does not have to resume the game on its own. I still need to check that Unpause is harmless when the game was never paused.

To cover the message flow from start to finish, I'll add a BridgeTests case. It resets the game and feeds a game blob with UnReadMessageCount set to 2. It builds a GameObject with a TextMesh and a ChatCounterDisplay, then runs a frame and expects "2" on the counter. Message 1011 should make it "3". Messages 1018 and 1019 should toggle PauseGameControl.Paused on and then off. 1006 should show LoadingScreen, and 1025 should show LogoScreen. For an unknown command, 1099, I capture Console.Out and assert that it contains the exact "received invalid command" bridge error. I restore the writer in a finally block so later tests are not affected.